The tooltip and list-item templates under the Tabs views each hard-code the same dark gray panel (64, 64, 65) and light gray day-label text (204, 204, 204). Each one writes these colors in its own way. A palette tweak means hunting through every template, and the copies can easily drift apart. Each color should be defined once and shared by all the templates.

Today this tooltip template builds its container with a local tooltipBackground set to Color.FromRgb(64, 64, 65). Its bold Helvetica day label uses Color.FromRgb(204, 204, 204). The sibling templates in MeldeNo.Views.Tabs repeat the same two colors in several other spellings: FromHex("#404041") and "#CCCCCC", normalized doubles like 0.2509…, 64/255d, and new Color(0.8, …). These all describe the same shades, but nothing ties them together. I'll point every template at two shared members, ItemBackgroundColor and DayTextColor, which are presumably static values on the shared partial class all these tab views belong to. That is simpler than a resource dictionary lookup, because the templates are built in code.

In this file I keep the local tooltipBackground variable and assign it from ItemBackgroundColor, so the existing uses of that variable don't change. The other templates get the same replacement for their background and day-label text. A check should confirm that the two shared values resolve to the old RGB values, so nothing changes visually.